When a UBL document is loaded from a file with Read, and the file has no byte order mark but its XML declaration names an encoding such as ISO-8859-1, that encoding is ignored. The content is decoded as UTF-8, so non-ASCII characters come out wrong. Read should respect the declared encoding, across all the document types.

Right now Read on the Invoice wraps the file in a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader decides the encoding before the XML parser sees any bytes. It uses a byte order mark if there is one and otherwise assumes UTF-8. Because the parser gets characters that are already decoded, it cannot act on the encoding named in the XML declaration. A Latin-1 or Windows-1252 invoice without a BOM therefore gets mangled or fails to parse.

My fix is to hand Deserialize a read-only FileStream, which lets the XML reader detect the encoding from the BOM, then the declaration, then fall back to UTF-8. I'm not looking for a new encoding parameter on Read. The raw stream is enough.

The using block and the merge in the same way as SetDocument stay as they are. I'll update the comment so it no longer says the file goes through StreamReader. The other document types share this Read pattern, so they need the same treatment, and their comments about StreamReader need rewording.

A test should read a BOM-less ISO-8859-1 file that declares its encoding and contains accented characters, and check that the text comes back exactly. It should also confirm that UTF-8 files with and without a BOM still load correctly.